When two writers share a collaboration folder, applying the other writer's changes goes wrong in two ways. After Bob applies Ann's scene edits (new text, a new title, a status change) and then saves, his own change files carry those same scene changes back to Ann, as if he had made them. Applied changes should stay applied, survive closing and reopening the project, and never be echoed back as the applying writer's own edits. Separately, after joining a server, Connect is still offered; a second join waits forever because the host only takes one client. It should no longer be offered once joined.

Today the apply loop in clsCollab runs ApplyDiff on each of the other writer's files, erases the file once it applies, and then saves the scene text through cProject.Scenes.SaveScenesText while CollabProject is still True. At the end it only calls UpdateStored. Nothing resets the baseline that CreateDiff compares against, so the applied project differs from what this writer last stored. The next save therefore probably turns Ann's scene text, title and status into a diff written under Bob's name. The scene-text save in the middle of the loop may also be treated as a collab edit while CollabProject is on. Both paths send the applied changes back out.

My fix has two parts. While the applied scene text is saved I switch CollabProject off and then back on, so that save is not recorded as this writer's change. After the loop I save the project with QuickSaveYW5(True) before UpdateStored, so the applied state becomes the baseline. I would rather do this than filter scene sections out of Bob's outgoing diffs. A filter would also drop scene edits Bob really makes, whereas a new baseline leaves only his own later edits to compare. The text still needs to be written at once, because a later change that carries no text reads it back from this project's files.

The test has to set this up realistically. Only Ann's file gets the collab settings. She saves once, and that copy becomes Bob's, so both start from a project the program itself wrote rather than the raw sample. Ann then saves new scene text, and in a second save a new title and status 3, so Bob has more than one change to apply. After clicking Apply in Bob's window, the test checks the text, the word count of 5 and that no Ann files remain. It then saves Bob's project and asserts that no Bob xml file in the collab folder contains a SCENES section, and that the scene RTF holds Ann's text. After the window closes, it reloads Bob's file and expects the title "The brass key" with status 3, which shows the applied metadata was saved and not just held in memory.

The server problem is separate. JoinServer succeeding should disable ConnectToServerToolStripMenuItem, the same way Start is disabled while a host runs. The existing connect test, after starting the server and connecting, should assert that Connect is disabled before stopping the server. I still need to check whether stopping or disconnecting ought to enable Connect again; that is probably a separate matter.